Every game's Build method repeats the same four-line setup: add its subgame, set the base colour, load the sound clips, and set the ambient sound. This is duplicated across all the games and can drift. I want one shared way to set up a game's subgame, with each game stating only its colour and clips.

Right now each Build, including Wrestler and Yolo here, calls s.holder.Add for its subgame type. It then assigns baseColor and fills gameAudioClips through Make.Sounds. Finally it sets ambientSound to a string that in every case matches the first clip passed to Make.Sounds. Since that pattern holds everywhere, I can put it in one generic method on Shared. The method takes the colour and a params list of clips, with the first clip serving as the ambient sound. Passing the ambient name separately would only repeat the first clip.

I'm keeping the method generic, constrained to Subgame. That way each call site still gets its concrete type back and can return it unchanged. Passing an empty clip list would fail on clips[0], but every game has at least its ambient clip. I apply the change to every game file at once, including those with several clips like Piggycorn and Selfie. Behaviour should stay identical. The scene tests, and the login test that reads the knight's baseColor, should still pass.